The popup and check-window callbacks name their opaque pass-through parameter "age" (along with the matching `_m_tempAge` fields). The name reads like a person's age and misleads anyone following the item-use confirmation flow. It should read as a generic argument everywhere it appears, with no change in behaviour.

In `XItemTagPage`, `confirmButtonOnClick` receives the popup's answer plus an object it casts back to `ItemVOExt`, then requests the item use with that ID. The parameter is called `age`, and it matches `XPopUpWindow.OnAns`, `Show(..., object age = null)` and the stored `_m_tempAge`. `XCheckWindow`, `TeachWindow` and `XOfflineDataWindow` use the same naming in their `OnOK` delegates and temp fields. Nothing is broken. The name just hides what the value is: whatever the caller handed to `Show`, returned untouched.

I'm renaming it to `arg` consistently rather than something item-specific like `vo`, because the popups are generic and carry arbitrary objects. C# delegate parameter names don't bind handlers, so existing methods still match. The real risk is named-argument call sites such as `Show(..., age: x)`, which would stop compiling, so I'll search the project for those. There is no behaviour to test beyond a clean build and a confirm/cancel pass through the item popup.